The setup fragment has small bits of noise that make simple code harder to read. The click handlers for purchase and setup changes keep a local variable only to play one sound. The two methods that place the digits selector circle and its label wrap results in float casts that add nothing. I want these spots tidied with no change in behaviour: the same sounds play and the circle and label end up in the same positions.

Right now OnPurchaseClicked and OnSetupChanged each store SoundManager.GetInstance() in a local called manager, then call PlayMainClick or PlaySecondClick on it once. The local is never used again, so I can call the method straight on GetInstance() and keep the sound order and the rest of each handler the same: the purchase fragment is still shown, and the activity is still told about the setup.

The two position methods return a float. The expression starts with imageButton.GetX() (and in the label case also DigitsLayout.GetX()). Both probably return float, so the whole sum is already float and the outer (float) cast does nothing. I still need to confirm that GetX really returns float and not double. If it returned double, removing the cast would not compile, so the build will show it either way. The subtle point is integer division. imageButton.Width / 2 and BitSelector.Width / 2 (or BitSelectorLabel.Width / 2) are int by int, so they truncate before the float addition. The comments describe exactly that. Removing the outer cast does not change this, because the cast only applied to the finished result, so odd widths round the same way as before.

I'm not changing the arithmetic itself, only removing redundant syntax. There is no new behaviour to test. At most, a check that the circle's X for a button at 100 with width 60 and a circle width of 40 is still 110 would confirm the numbers hold. Other files may get similar cleanups, but nothing here depends on them.